When the upgrade prompt comes back with an answer that is not one of its choices, such as the dialog being closed, the app treats it as a separate "mistake" outcome. It should count as the ordinary "Not now" answer the prompt already offers, so dismissals are handled as one familiar choice.

Today the prompt passes the choices to Dialogs.ChooseAsync in reverse order, with the first as the default. It then runs Enum.TryParse on the returned string and falls back to UpgradeChoice.Mistake when parsing fails. The comment says Mistake opens nothing. That makes it a second "do nothing" outcome next to NotNow, which UpgradeCopy.Choices already returns as a real answer, for example when the feature is owned. Mapping the fallback straight to NotNow lets a dismissal follow the same path as declining. I am choosing this over adding more handling for Mistake in the switch.

I still need to check how the switch treats NotNow and whether anything else reads Mistake. If nothing does, it can probably go. One edge case is worth noting: Enum.TryParse also accepts numeric strings, so those would not reach the fallback. A test should confirm that an empty or unknown answer takes the NotNow path and opens nothing, while "Buy" still calls OpenBuy.